When the kid runs into an obstacle during double life, and that obstacle has no radar object assigned, the game throws a null reference error. The expected behaviour is that the double life is consumed cleanly, with the game still playing and the gauge and halos hidden, whether or not an obstacle has a radar.

In obstaclecollider's double-life branch, the code clears UpdaterScript.doublelife, sets doublelifefirst, then calls iRadar.animation.Stop() and Play("N-Run") before hiding halos and gauge. If iRadar is null, the call throws. That leaves the halos and gauge visible and probably leaves the double-life state half-applied. An obstacle with no radar wired up is plausible, so I'll guard only the two animation calls with a null check. The flag changes and the hiding of halos and gauge still run either way. I could skip the whole branch when the radar is missing, but the run-animation reset is just cosmetic, and losing the extra life is the outcome that matters.

In the test, I'll make an extra obstacle next to the kid at distance 70 and null out its iRadar. After the normal obstacle loop, I'll set doublelife to true again and run into that bare obstacle. Then I assert that PONMenu.playing is still true. The existing check that every "halos" and "gauge" object is inactive runs afterwards, so it covers this case too.